The town has no way to ask the server about invading bosses. The client cannot get the current bosses, the kill-all count or the remaining time. Screens that show the invasion boss need this data, and they need to be told when it arrives. Sometimes the request should block the player with a wait indicator, and sometimes it should refresh quietly in the background.

Today TownInfo keeps the guardian list. It already has a send method that picks between ClientSocket.Instance.SendPacketWaitRequest and SendPacket. Nothing requests or stores invasion boss data, even though the server answers on PacketType.invasionboss_info with a S2C_InvasionBossInfo carrying bossinfo, killAllCount and remainTime. I'll copy the existing pattern. I register a receive handler with PacketManager, wrap an empty C2S_InvasionBossInfo in a CPacket, and let a bWait flag choose blocking or non-blocking. A quiet refresh, such as TownObject.RefreshInvasionBoss after the player joins another boss, can then pass false. A screen that opens can pass true.

The reply replaces the stored _InvasionBossInfo and fires InvasionInfoCallBack, so UI can subscribe instead of polling. The field starts as an empty object, so readers never see null before the first reply. A test should check that the stored data matches the received packet. It should also check that the callback fires once per reply, and that bWait decides which socket send is used.